The GUI test classes each carry their own private copy of the same helpers. OrdersSalesTests and ItemViewsTests each have their own routine for picking a catalog in the main window by key, and the two copies already differ: only one of them handles the root catalog. ReportsPrintingTests keeps yet another reflection helper for reading a form's private members. The tests should share one version of each helper, so that they all navigate the same way and a fix only has to be made once.

Right now OrdersSalesTests has a private `Go` that walks `App.RootCatalog.Catalogs` and each group's `Catalogs`, sets `main.SelectedCatalog` whenever a child's `Key` matches, and then calls `Application.DoEvents()`. ItemViewsTests has `Show`, which does the same walk but also selects `App.RootCatalog` itself when the key is the root's key. So the same call with the root key does nothing in one class and navigates in the other. ReportsPrintingTests has `Field`, which reads a property or else a field through reflection with its own flags. I'd rather not tidy each copy where it stands. Instead I'll use one shared catalog selector, `MainWindowTests.SelectCatalog`, that keeps the root case and the trailing `DoEvents`. For member access I'll reuse `ScheduleTests.Member`, so `Field` can go. I still need to check that the shared helper covers both the root and the second-level walk, so that callers passing "Home" behave as they did before.

In OrdersSalesTests I'll delete `Go` and point both callers at the shared helper: the end of `Start` and the switch to "Schedule" in the appointment test. ItemViewsTests' callers move over the same way. The direct `main.SelectedCatalog = App.RootCatalog.Catalogs(1).Catalogs(1)` in ReportsPrintingTests selects by index, not by key, so it can stay. No behavior is meant to change, so the existing tests are the check. Navigating to "Schedule", "Customers1" and back to "Home" should still raise the expected views, and the deferred deletes in ItemViewsTests should still be stored when the view is left.